Validation quietly skips a library entry when it has no info signature for a signature version: the entry is treated as if it had nothing to check. A missing signature should be reported like an invalid one, so unsigned entries don't slip through validation unnoticed.

Today the validator asks each entry's GenericLibraryEntrySource for an InfoSignatureByType per version type and filters out nulls before calling VerifySignature. When the source is null, or no signature of that type exists, the entry produces no issue at all. Meanwhile GetMinGenericInfoSignature just returns a UInt32 from _minGenericSignatureVersionsCache, and that value seems unused by the validator's check. I'd rather make this method give back a resolver taking the signature type and entry. It returns the stored signature when there is one. Otherwise it builds, through Activator.CreateInstance, a signature of that type over the entry object itself, which should never verify. That keeps the fallback rule in one place instead of scattering null handling.

The validator then loses its null filter and passes every result to VerifySignature. One edge case needs care: each signature type must have a constructor taking a Func<IEnumerable<object>> and the entry, and I still need to check that it does. Any other callers of the old UInt32 return still need a look. A test should pin down that an entry with no source, and one lacking a given version, each raise the InvalidInfoSignatureV issue, while a valid signature raises none.